The StatTimeType enum's members are spelled DAY, WEEK and MONTH, but the period values need to match the lowercase form (day, week, month) used elsewhere. The workflow statistics edit form should keep selecting day, week or month statistics per tab exactly as it does now, under the renamed members.

Right now WorkFlowStatEdit keeps the selected period in _statTimeType, which starts at StatTimeType.DAY to match the first tab. TabItemSelectedChange maps tab index 0 to DAY, 1 to WEEK and 2 to MONTH, then calls DoBindData. The enum members are being renamed to lowercase, probably so that their names line up with how the period is written as text elsewhere, for example in a query parameter or a service contract; that still needs checking. Once the enum changes, every reference here breaks, so the initializer and all three switch cases move to day, week and month. The doc comment that names the starting value changes with them.

I am keeping the behaviour exactly as it is. The default stays the first tab's period, and the tab-to-period mapping stays the same. Other users of StatTimeType, including any code that calls ToString() or parses the name, need a look. A test should confirm that tabs 0, 1 and 2 still produce day, week and month data, and that the first load uses day.